The Hyper-V virtual storage metrics for read operations/sec, read bytes/sec, write operations/sec and write bytes/sec seem to report the wrong value when several values compete for a VM. The selection appears to favour the smaller reading instead of the larger, which understates disk activity. These four metrics should pick the larger value, as intended. Summing and the conversion to kilobytes for the byte metrics must keep working as they do now.

Each of the four methods calls GetLogicalDrivePerfCounterValues with the "Hyper-V Virtual Storage Device" category. They pass a drive-to-VM mapper, a lookup into driveIDToVMID, a summing lambda and a second comparison lambda. The byte-based counters also pass a divide-by-1024 transform. The comparison is currently written as accum > next. I read it as a predicate that decides whether the incoming value should win over the current one, so as written it prefers the smaller value. That is probably the inverse of what is meant. I still need to confirm this against the body of GetLogicalDrivePerfCounterValues, since the direction only makes sense relative to how the predicate is consumed there.

The smallest fix is to reverse the operands to next > accum in all four places. I prefer this over changing the shared helper's semantics, because other callers may rely on how it reads the predicate today. The summing lambda, the mapping delegates and the v / 1024 conversion stay as they are. I should also check whether other counters in the file use the same pattern and carry the same inverted comparison. Edge cases are equal values, where neither form replaces, and a single drive per VM, where the predicate is never consulted. A test should feed two readings for one VM, for example 10 and 20, and assert that the larger is chosen. It should also check that the byte counters still divide by 1024 and the summed totals are unchanged.